On wave 1 in hyper mode, with the upgrade screen unlocked, clicking where the tutorial button would normally sit flashes a UI element and forces the tutorial. This happens even though no tutorial button exists in hyper mode. Clicks there should do nothing unless the button is actually on screen.

The click handler that sets sub_state to 2 tests menu_rect[0].Contains(mouse_position) when wave_num == 1 and upgrade_screen_unlocked. On a hit it flashes ui_manager[1].ui_element[menu_ui[0]] and sets tutorial_force. The comment already warns that menu_rect[0] can hold a stale rectangle from an earlier screen. The guard exists to make sure the button was really created. But the code that creates the tutorial button probably also skips it in hyper mode, so in hyper mode the check falls through to a stale rectangle and an unrelated element.

I'll add !hyper_mode so the guard matches the creation conditions exactly, and reword the comment to say that. Clearing menu_rect[0] whenever the button isn't built would also work, but it touches more code. I still need to confirm the creation site uses precisely wave_num == 1, upgrade_screen_unlocked and !hyper_mode. A test should check that a wave-1 hyper-mode click inside the old rectangle leaves tutorial_force false, and that the same click still triggers the tutorial in normal mode.